The chairside endpoints accept any stored token wherever one is expected. A partner ID posted as the x-token to open, or a submit with the token and partner swapped, is not refused with Forbidden. Each field should only accept its own kind of token.

Open and Submit look up the posted values in _TokenContext.TokenItems and only check for null. Any stored entry therefore passes, whatever its TokenType. So a partner entry works as the x-token, and the two submit fields can be swapped. I am adding a type check to the existing Forbidden branches: "Authentication" for the x-token and "Authorization" for the partner. I keep the same log line and response rather than adding a new status, so the tests that already expect Forbidden stay valid.

In ChairsideTests, the open test gets a case that posts Partner as the token and expects Forbidden. The submit test already sends only a partner. It gets a second request with Partner and Token swapped, which must also be Forbidden. It also asserts after each request that forbidden.stl never appears under ExportPath. Checking the file, not only the status, shows the refusal happens before anything is written.